A breakage record saved from the inventory breakage screen has to show up both in the breakage list and in report 050614. Those two views seem to accept different statuses: the list offers PendingApproval and the report offers Approved. The saving test should state plainly that the stored status must suit both views, so that any mismatch surfaces instead of going unnoticed.

The test saves a breakage and checks the confirmation message, the single stored Breakage row and its ID, the detail line's quantity of 3, and the stock falling to 17. It then reopens FrmBreakage to find the record again, with a comment that names the list's statuses in Chinese (待审批, 已处理). Nothing checks the Status column itself. The list reads PendingApproval and FinishCopeWith, while report 050614 probably expects Approved. So a record can be found in one view and be missing from the other, and no test would catch it.

I will add one assertion that compares the pair PendingApproval and Approved against the stored Status read twice. It can only hold when one saved value equals both enum values, so it records the requirement directly rather than testing each view on its own. If the numeric values differ, the test fails, and that failure is the signal that the save status or the two filters need to be brought into line. I will also rename the statuses in the list comment to the Constant.InvoiceStatus names, so the comment matches the enum values the test uses.